The arcade KAOS screen carries naming clutter that makes it harder to read. RelacionaDatosPersonajesSegunJuego reads the player's and the opponent's characters into two locals that are never used, and its comment even admits this. The versus presentation screen is held in a variable whose name stutters ("pantallaPantallaPresentacion"). I want this screen cleaned up so that only meaningful work remains and names read naturally. It should match the tidier naming being applied to sibling arcade and menu screens. Behaviour must not change at all: the same screens are built, with the same textures, in the same order.

Today RelacionaDatosPersonajesSegunJuego sets datosEnemigo from gestorArcade.DatosPersonajeActual(). It then copies datosTuPersonaje.personaje and datosEnemigo.personaje into two locals, tuPersonaje and personajeVersus, and never reads either of them. The comment says so outright. Those lines are dead. Reading datosTuPersonaje.personaje has no side effect worth keeping, so I can delete both locals. The comment becomes simply "Only the enemy data is set." The assignment to datosEnemigo stays exactly as it is.

In both the win branch and ReintentarJuego, the versus screen variable is called pantallaPantallaPresentacion. I'm renaming it pantallaPresentacion. That sits naturally next to pantallaJuego and pantallaEstadisticas, and it follows the same cleanup going on in the NORMAL arcade screen and the screen that launches the MIX mode, where pantallaJOCOarcadeNORMAL and pantallaArcadeSF get plainer names. Every use of the variable has to move with the rename. In the win branch, that is where it is passed as the last argument to PantallaEstadisticasUnJugador. In the retry path, it is where it is handed to gestorPantallas.CambiaPantalla. These are locals, so nothing outside the method can depend on the old name.

I'm deliberately not touching the odd asymmetry in the arguments, where retry uses the gamer picture on the left and a win uses the character texture. Changing that would be a behaviour change, not a cleanup. I'm also not reordering the backwards construction chain, because the comment explains why it is ordered that way.

There is nothing new to test here. Compilation is the main check. A quick manual pass should confirm two things. Winning a match still goes statistics, then the versus screen, then the next match. Retrying still shows the gamer picture against the current opponent.